When the server stops and starts again, stopping only closes the listener from the most recent ListenOn call. Other endpoints, such as the TCP port when HTTP was listened on last, keep accepting and cannot be listened on again. Stopping should end every listener and free every endpoint.

Right now Dispose calls ae.Dispose() on the single acceptor from the last ListenOn call. The comment there already admits that the acceptors kept for other endpoints are never disposed. A server that listens on both a TCP and an HTTP endpoint therefore leaks one listener on every stop. The next ListenOn for that endpoint fails, or the old socket keeps taking connections. I will walk every entry in syncAcceptors_, dispose it, and then clear the table. Clearing means a later ListenOn starts from an empty table and a second Dispose does not touch stale entries.

While I am here, the accept completion callback runs on pool threads and adds sockets to a shared batch until NumSocketsRequired is reached. Two completions can interleave there, so I will serialise the body with lock(this). The test should listen on two endpoints, dispose, listen on both again, and dispose over two rounds. It then checks that a TCP connect to the first endpoint is refused.